Several property getters and helpers in the task code build a value, store it in a throwaway local, and return that local on the next line. This adds noise without meaning. The code should read more directly while every returned value stays exactly the same.

In this file, one getter builds a System.Drawing.Size from settings.nTopCornerCheckSize, cast to int, for both width and height. Another builds a SizeF from settings.fSideSpec for both axes. Each puts the result in a local (checkSize, slideThickness) and returns it on the next line. The names add nothing, because the comments above each construction already say that the value is square. I will return the constructed value directly and keep those comments, since they are the useful part. Pulling the construction into a shared helper would be too much for two lines.

The same pattern shows up elsewhere: a corner-thickness getter, GetAppDir, and the output-path branches. I am making the same cleanup there so the codebase stays consistent. Nothing should change behaviour. The casts and arguments stay identical, so existing tests that check these sizes should pass unchanged. At most, a test could check that both dimensions equal the configured setting.